The audio manager can only set itself up; gameplay code has no way to make sounds through it. Buildings and other game events need to play a short sound effect once, by name from the Sounds folder. Some effects, such as work in progress, need to loop until the action ends and then fade out smoothly rather than cut off abruptly.

Right now the manager only creates itself: it makes a persistent object, adds one AudioSource and stores the static instance. Nothing plays a clip. For one-shot effects I can reuse that shared source with PlayOneShot, loading the clip from "Sounds/" plus the name through AssetLoader, so several overlapping effects mix without interrupting each other. A looping effect is different. A looped clip on the shared source would be stopped by the next use, and one shared volume can't fade one loop on its own. So each loop gets its own AudioSource component on the manager's object, and I return it to the caller as a handle.

Fading needs to happen over frames, so I'll run a coroutine on the instance. It lowers the volume linearly from its starting value over the given seconds, then stops the source and destroys the component. Edge cases: when seconds is zero or less the loop never runs, so the source stops at once, which is fine. If the caller fades the same source twice, the second coroutine would touch a destroyed component, so callers should avoid that. Tests should check that volume reaches zero and the component is removed.